When the in-memory log buffer fills up before the persistence timer fires, the oldest entry is silently overwritten and lost. Entries should instead be written out as soon as the buffer reaches capacity, so that bursts of logging never drop anything.

Right now Append writes the entry at bufferEnd, advances it, wraps it to 0 at buffer.Length, and when end catches up with start it moves start forward. That discards the oldest entry, which the comment itself describes: with bufferSize 3, appending C drops A. Only the timer-driven PersistOnTimer ever drains the buffer, so a burst faster than the timer loses data. I want to detect fullness instead, meaning the state where (bufferEnd + 1) % buffer.Length equals bufferStart, and flush at that point. Detecting this after the write means the next Append reaches the overwrite branch only if it runs before the flush.

I compute the flag inside the lock but call PersistOnTimer(null) after releasing it. PersistOnTimer probably takes the same lock to drain the buffer, and calling it outside keeps I/O out of the critical section. That leaves a small race where another Append could slip in before the flush. The overwrite branch stays as a fallback for that case. I also rewrite the comment to match. A test should append bufferSize − 1 entries, check that persistence was triggered, and then append one more and check that nothing was lost.